Shipping methods now carry a display name in the database, but the ShippingMethod model cannot read or write it. The web order import forms create "Web Shipment" methods without a display name. The model should expose this column, and newly created web shipping methods should get a sensible display name.

ShippingMethodDataRow declares an EntityColumn per database field: Id, Name and CompanyCode, each with a matching virtual property that goes through GetColumnValue and SetColumnValue. The table has gained a DisplayName field, but nothing in the model maps it. Code can't set it, and records built from the model leave it empty. I'm following the pattern already used here and refreshing the data rows together: a static DisplayNameEntityColumn typed as string, plus a DisplayName property built the same way as Name. The neighbouring data rows change in the same way: Inactive on ASPDNSF_Variant and IsWebModule on Workstation.

The two import paths, Api2Cart and ASPDNSF, each create a "Web Shipment" method when none exists. They need to set DisplayName to the same text, so the method doesn't show up blank wherever display names are used. Rows that already exist probably still have no display name, and callers that read DisplayName should probably fall back to Name; that still needs a look. A test should create a ShippingMethod, set DisplayName, and check that it round-trips through persistence. It should also check that both import forms produce a method whose DisplayName equals its Name.